Shooting near the fish and the octopus does not score as it should. From a spot just past the fish, a short burst of fireballs should kill what it hits. Each kill should count once toward the enemy tally and the score, and the octopus should still stand on the ground. Fire tests need this to be predictable.

Right now the octopus is built differently from the fish. It is created with the first flag set to true, not false, and its only collider is a trigger circle of radius 0.3. The fish has a 0.5 by 0.5 trigger box, which its kill turns off. The code that checks shots, swings and the blade reads an enemy's first collider, so with the octopus that check sees the trigger circle. That is probably why fire hits on it are not registered consistently with the fish. I also suspect the true flag is what keeps it resting on the ground.

I want the octopus to behave like the fish. I'll create it with both flags false and make its first collider a small solid circle at its foot, disabled, so that check reads something stable. After that comes the 0.5 trigger box, which the kill turns off. To keep it grounded without the flag, I'll give it a child "foot" object with a thin solid box. The child carries no enemy component, so it should not be counted or hit as one. I still need to check that the child doesn't collide with fireballs in a way that eats shots. The fire test should stand at 102.8, fire a burst, and confirm that the enemy count reaches 2 and the score rises by exactly 100.